Two tests check the same thing: that a write leaves out a section element with no value, once for configuration parameters (IDs starting "04") and once for functional parameters (IDs starting "02"). They are near-identical copies. Both call ConvertSectiontoMsg with SetConfigurationData and expect the same frame layout. Only the ID prefix and the set value differ. Please merge them into one test, so the behaviour is described once, a future fix lands in both cases, and another parameter group is easy to add.

Right now ConfigWriteLeavesOutAnElementWithoutValue and FunctionalWriteLeavesOutAnElementWithoutValue each build a section with an element named "Unset" that has no Value and an element named "Set" that has a value. They convert it through SectionMsgMapper with ZenithCommand.SetConfigurationData. Then they compare the payload (the frame after skipping 10 bytes and dropping the last 2) against 0x01, 3, 0x04 and the set value. The only differences are the "04" versus "02" prefix on UniqueParameterID and the values 5 versus 7. The expected header bytes are the same in both, including 0x04 even for the functional group.

I'll turn this into one xUnit Theory with InlineData rows ("04", "5") and ("02", "7"). Each ID is built as the group prefix plus "00001" or "00002". A parameterised test fits better than a shared helper called from two Facts, because the data really is the only variation. The expected last byte comes from byte.Parse(value), so the row can't drift from its assertion. That only works while values fit in a byte, which matches BitLength 8.

The test should still pin down that the unset element adds nothing to the payload and that the length byte stays 3 for both groups. The fixed 0x04 stays as the old functional test had it. I won't change mapper behaviour here. No other code changes are needed.